The report viewer's stored-item request sits outside the repository "Ex" request family, which covers the other item operations keyed by ItemAccess codes. It also tags itself with the single-item GetItem code instead of GetItems. It should belong to that family and use GetItems, so that viewer fetches follow the same path as other Ex item fetches and still pass the message-type check.

Today ReportViewerItemRequest derives from the generic OZCPRequest. In Read it fills Environment, sets the client type to ReportViewer, forces MessageCode to ItemAccess.GetItem and calls CheckMessageType against MessageCodeType, which is typeof(ItemAccess). Ex requests such as OZRepositoryRequestItem derive from OZRepositoryRequestEx and group item fetching under ItemAccess codes. A viewer request carrying the single-item code on the generic base probably does not line up with how that family handles fetches.

I'll change the base class to OZRepositoryRequestEx and set the code to GetItems. The class already uses the ItemAccess codes, so that part is unchanged, and CheckMessageType should accept GetItems as well. I'll update the comment that names the code. I also need to confirm that the class still meets whatever the new base declares abstract, and that FetchMessage still returns the item body, a not-modified status or an error as before. I'll add aliases for ServerCrypto, IOUtil and ItemFileHeader for use further down in the file. A test should check that Read sets MessageCode to GetItems, that the type check passes, and that viewer fetches give the same three outcomes.